When the pointer log is on, GHCefOverseerHost installs a pointer probe in the page, and the probe writes its findings to the browser console. Those lines never show up anywhere we can read. They should land where the pointer log already writes, on stderr and in the GnollHack log, so pointer problems in the CEF web view can be diagnosed.

The client nested inside the CEF control already overrides callbacks such as the address change, which it marshals onto the UI thread. It does nothing with console messages, so the probe's output falls through to CEF's default console handling. I'll override OnConsoleMessage. Only messages that start with a fixed "GNHPROBE " prefix, compared ordinally, get picked up. Those go to Console.Error and to GnollHackX.GHApp.WriteGHLog, and I return true to mark them handled. Anything else, including a null message, returns false so CEF keeps its default behaviour for page logging.

I filter by prefix rather than forwarding all console output because ordinary page logs would flood the GnollHack log. The stderr write sits in a try/catch so a broken error stream can't throw out of a CEF callback. I'm not marshalling to the UI thread, on the assumption that WriteGHLog tolerates being called from CEF's thread; that still needs a look. The probe script has to emit exactly this prefix. A test should confirm that prefixed lines reach both outputs and return true, while other messages return false.